In DefaultCharacterStat, the method that fills the stat label builds its text in a local variable called `tmp`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain. The displayed text must stay exactly the same.

The method reads the config for the current character type from ModelCharacter.AllCharacterConfigs. It joins the first "info" entry's values into one newline-separated string: hp, mana, attack_damage, defend, and so on. The rate fields, such as dodge, break and unbreak, are multiplied by 100 and get a percent sign. That string goes into a local named `tmp`, which is then assigned to m_StatLabel.text. The description label comes from the localized "lang" key. Only the variable's name is unclear; the logic is fine.

I'll rename `tmp` to `statsText` in its declaration and in the assignment to m_StatLabel.text. I'm not restructuring anything, such as pulling `characterConfig["info"][0]` into its own variable, because the goal is a pure rename with no change in output. The variable is local, so no other code in this method refers to it. A check only needs to confirm that the label text for a given character config is the same as before.